Serialized fields on our MonoBehaviours, such as the transfer-condition and destination settings on TransferPointCtrl, carry their Chinese hover descriptions through a project-specific `InspectorTip` attribute. We want these hints to use Unity's standard tooltip mechanism across all components, with the same text, so designers keep seeing them in the Inspector.

Right now every documented field, for example iTriggerCondType, iTriggerCondParam1/2 and iDestLevelID in TransferPointCtrl, is decorated with a custom InspectorTip attribute. That probably relies on our own attribute type and maybe a drawer to show the text. Unity's built-in Tooltip attribute already shows a hover hint on serialized fields with no extra code, so I'll swap each InspectorTip for Tooltip and leave the strings exactly as they are. The field names, types and default values stay the same, so serialized data in scenes and prefabs keeps working.

This is a sweeping rename. FightPrepare, Fortress, TrackMissile, AutoShootGun, Health, the boss move controllers and many others need the same edit. Otherwise any file still using InspectorTip depends on the old attribute. After that I still need to check whether the InspectorTip class and any drawer for it can be deleted, and whether the `using COMMON;` here is still needed for other things. The check is that the project compiles and the Inspector shows each hint on hover.